The device detail form in FiscalTax mis-reports card-clearing status. Opening the view several times stacks up watchers on Log.log, so one log write triggers several re-parses. Worse, when a lock-date string in the general log fails to parse, the code falls back to the remote copy-report log and replaces the precise parse-failure description with the generic "日志中未找到本月清卡判断条件". Operators then cannot tell a badly formatted date from a log with no data. Watchers should not pile up, and the real reason should be shown.

Each time the form sets up log monitoring, it creates a new FileSystemWatcher on the Log directory, filtered to Log.log, and wires Changed to Watcher_Changed. Nothing keeps a reference to the old watcher, so repeated setup leaves several watchers live, each firing its own handler. I'll hold the watcher in a field and dispose the previous one before creating the next. That is simpler than unsubscribing the lambda, which has no handle because it is created inline and never stored. It probably also warrants disposing on form close, which still needs a look.

In the parsing, both catch blocks set qkDes to the format-error text and break, but they do not touch IsSuccess. The check `IsSuccess == false` then sends every failure into the remote-log branch, which clears dates and qkDes. The final else then writes the generic message over whatever remains. I'll set IsSuccess = false explicitly in both catches and gate the remote fallback on `dates.Count == 0`. That way the fallback only runs when the general log really had no lock-date entries, not when it had one that was malformed. The final else then sets the generic text only when qkDes is still empty, so a parse error from either log survives. One thing to confirm is whether a failed parse leaves an entry in dates before the break. If it does not, the fallback would still run and wipe qkDes.

A test should pin down four cases. A malformed date in the general log shows the format-error message. An absent entry still falls back to the remote log. Both logs empty yields "日志中未找到本月清卡判断条件". Reinitializing the form keeps only one watcher raising events.